Every stroke and fill primitive in the Graphics-backed drawing surface (paths, ellipses, rectangles, lines, strings, single characters, the clip fill) goes through a callback-based helper. Each call therefore allocates a closure and a delegate, and debugging any primitive means stepping through an extra anonymous-method frame. Text rendering issues one call per glyph, so this overhead repeats constantly. I want each primitive to draw directly, with the same behaviour as today: the same pen and brush lifetime, the same transform and unit scaling, and identical output.

Right now every public draw method hands a lambda to one of two private helpers. `Stroke` converts the `REPen` with `ToNetPen()` inside a using block, then invokes the delegate with `Prepare(matrix, unit)` and the pen. `Fill` does the same with `BaseBrush.ToNetBrush()`. The lambdas capture the method's arguments, such as the coordinates, `path`, `reString`, `baseChar`, `font` and `fallback`, and `canvas` in `FillClip`. So each call allocates a closure object and an `Action<Graphics, Pen>` or `Action<Graphics, Brush>`. The indirection only saves a few lines per method, and in exchange every primitive pays an allocation and gets a harder-to-read stack.

My plan is to inline the helper body into each caller. Each method opens its own using block for the converted pen or brush, calls `Prepare(matrix, unit)`, and invokes the matching `Graphics` method on the result with the original arguments. After that nothing calls `Stroke` or `Fill`, so I can delete both. `Prepare` stays as it is: it sets the transform from `matrix.ToNetMatrix()` and appends the unit scale from `UnitScale` with the X and Y resolutions.

I also considered two alternatives. One is keeping the helpers but making the lambdas non-capturing by passing state through a generic parameter. That removes the allocation but adds a type parameter and a tuple to every call, which is more machinery than the code it replaces. The other is having `Stroke` and `Fill` return the converted pen or brush so callers can write a using block themselves. That is about the same shape as inlining but splits ownership of the disposable across two places. Plain inlining is the most direct option and matches what the methods actually do.

Evaluation order has to stay the same. Today the pen or brush is converted first and `Prepare` runs inside the using block. The inlined form keeps that order, so a failing conversion still happens before the graphics transform is touched. In the per-character method, the fallback font's using block must stay outermost, with the brush block nested inside it. That way `font ?? fallback` is still alive when `DrawString` runs. The bounding box calculation afterwards reads `graphics.Transform` and stays outside both blocks as before. In `FillClip`, the identity `new REMatrix()` with `Units.PX` and the full `canvas.Width` by `canvas.Height` rectangle carry over unchanged. The path methods keep calling `path.ToNetPath()` inline. Whether that returned path ought to be disposed is worth a separate look, but I am not changing it here.

With the helpers gone, `Action` may no longer be used in the file. The `using System;` directive might become unused, and I will check whether anything else in the file still relies on it. `DrawImage` and the other non-pen, non-brush methods never went through these helpers, so they need no changes.

For tests, I want rendering of each primitive to produce pixel-identical bitmaps against the current output: path, ellipse, rectangle, line, string, string-in-rectangle, a single character with and without a resolvable font, and the clip fill. The cases should include a non-identity matrix and a non-pixel unit, so the transform and scale ordering in `Prepare` is exercised. A test should also confirm that the returned character bounding box is unchanged. If practical, an allocation measurement around a loop of `DrawLine` or character draws would capture the point of the refactor: no delegate or closure allocations per call beyond the pen or brush itself.